The daily-window tests cover the daily panel and its sub-windows, but the online idle feature (惩奸 / idling) has no coverage. While idling, the player should see reward ticks add up (experience, cultivation, item drops, count, name). The daily window must stay shut, and a "stop idling first" prompt should appear instead. Confirming the stop prompt must end the idle session and close its panel. This interaction crosses two windows, so it can break quietly. A test should pin it down against the 测试服 server with a logged-in player.

The test class has one setup helper, OpenDaily. It builds a PlayerSession, logs in as tester, sends ClickServerIntoGame to the anchor, and waits until the login panel is gone. Then it sends Main_DayBt_Event 0 to open the daily window. Every existing test goes through it, so there is no way to get a player who is in the game but has not yet touched the daily button. The idle scenario needs exactly that. Opening the daily window first would defeat the point of checking that idling keeps it shut.

I'll split the helper. The login-to-main-window part becomes its own static helper that returns the session. OpenDaily calls it and then sends the daily-button event. Existing tests keep calling OpenDaily and behave the same. I prefer this to a flag parameter on OpenDaily, which would muddle its name and its doc comment.

The new test opens the online window and then the online play window with argument 1. It waits with player.Until until the experience label under OnlinePlay/OnlinePlayRew reaches "600". Waiting on a value, not sleeping, keeps the test steady against tick timing. Once that value shows, it checks cultivation "100", title count "2", the name "普通惩奸", and a 小还丹 item clone in the drag list. Those values probably depend on the test server's reply data and tick count, so I'll assert exact strings only where I'm confident. Then it presses the daily button. The ChooseTipPanel label should start with "停止挂机才可进行". StartsWith allows for any trailing text, and the DayPanel clone must not be active.

Last is the stop path. OnlinePlayButtonHandle should raise "是否停止惩奸", and ChooseTipWindow_Yes should close OnlinePlay. Waiting for the panel to go inactive covers the UI side. Checking UIOnline.ifrun on the anchor is false confirms the idle loop itself stopped and isn't just hidden. The session is disposed with using, like the other tests.